A test comment still points to the backup folder pattern at 004_Product/src/Forms/BackupDatabaseFolderBrowser.cs, a path prefix the source tree no longer uses. Anyone following the comment looks in the wrong place. The reference should match the current repository layout.

The test DateTimeFormatter_FolderNameMatchesTheBackupFolderPattern copies a regex and says in a comment that it mirrors m_timeStampRegex in BackupDatabaseFolderBrowser.cs. The comment locates that file under a "004_Product" prefix. The project now sits under plain "Product", so the path is stale and sends readers to a folder that no longer exists. The regex and the assertion on DateTimeFormatter.ToFileSystemNameCompatibleFormat are fine and should stay exactly as they are. Only the wording of the comment needs to change.

I correct the path to Product/src/Forms/BackupDatabaseFolderBrowser.cs and leave the rest of the comment alone, including the mention of Program.GenerateTimeStampFolderName. Other files probably still carry the old prefix, in comments, project references or build scripts, so I need to search the repository for "004_Product" and fix each one consistently. A comment change affects no behaviour, so no test needs to change. The existing test should pass unchanged.